Three game-logic slips need fixing. When several selling games finish in the same pass, one can be skipped until a later pass. The last game type is never picked as the year's hot type in the market report. Scanning the leftover achievement lists keeps going after a match is found. Each should behave as intended.

When a finished game is dropped from GameData.Player.cur_SellingGame, the loop calls RemoveAt(i) and then steps i back only if i is below Count-1. After the removal, the next element now sits at index i. If that element was the last one, i equals Count-1, so i is not stepped back and that game is skipped for this pass. The guard should be i < Count, which covers every case where an element moved into slot i. MarketReport passes Name.Length - 1 to UnityEngine.Random.Range. The int overload's upper bound is already exclusive, so the last game type can never be chosen. Passing Name.Length fixes that without any risk of going past the end.

In the achievement check, the outer loop over GameData.LeaveAchieveList ignores flag. Even after the inner loop probably sets it on a match, the outer loop moves on to the remaining lists and may match again. Adding !flag to the outer condition stops it at the first hit, the same way the surrounding if (!flag) already works. A test should finish two selling games in one pass and check that both are handled, including the one that was last in the list. A second test should check that a single match ends the achievement scan.